The employee time card screen, which leads on to the holidays, cannot be reached anywhere in the program, so nobody can create months or record hours. The user registration form should open it with a button and with the F7 key.

The user form already handles shortcut keys in its KeyDown handler. One key calls Abrir_Permissao and Escape closes the form. Nothing in the program opens frm_cad_cartao_ponto, so the time card, and the holiday form behind it, are orphaned. The user form is the natural home for it, because the time card works on users marked funcionario_ativo = 'Sim'. I add an ElseIf for Keys.F7 next to the existing branches. Both the key and a new bt_cartao_ponto button call one small Abrir_Cartao_Ponto routine, which sets MdiParent to frm_menu and calls Show, so there is a single place that opens it. I still need to check that F7 is not already taken in that handler.

The button has to be added to the form's designer. A test should go from the master's menu to the user form, press the button, and then use the opened time card end to end. That means creating a month for active users only, adding a holiday, entering hours, closing the month, and printing.